The controller test fixture can locate a file in the repository only inline, while it starts the sshd stub. Tests in other fixtures need to reach repository files as well, for example to validate a controller report against the shipped XSD schema. They should be able to resolve a repo-relative path from the test output directory the same way.

Right now the fixture setup takes AppDomain.CurrentDomain.BaseDirectory. It keeps walking up with Path.GetDirectoryName until "stubs/Controller/start-sshd.sh" exists under the current directory, then builds the bash command from that path. The walk-up is fixed to that one script, so a test that wants "004_ZALLENIXmProRemote/src/ZallenixAssemblyData-1.0.xsd" has no way to reuse it. The new WelvaLia report test needs exactly that, so it can add the schema and call Validate. I will move the loop into a public static RepoFile(relative) that does the same walk-up for any relative path and returns the combined path. Start-up then calls it for the sshd script. Static fits because callers go through the alias F, the same way they use F.Ssh.

One edge case stays as it is: if the file never exists, GetDirectoryName eventually returns null and Path.Combine throws. That is acceptable for tests. Those rely on the schema resolving to the real shipped file, and the report test should fail if validation does.